The DownUpServiceLib sync code has misspelled local names in this file. The rate-existence check uses `IsExitRateId`, and the LED port data split from `Extend2` lives in `parktNames`. Both make the code harder to read and search. Siblings in the same library have similar typos: `pakcageID`, `CompletelDeal`, `BingClientDev`. These should read correctly with no change in behaviour.

In this file the rate lookup stores the result of `GetModelRateOneID` or `GetModelSpecialRateOneID` in `IsExitRateId`. The prefix digit of `nml_rateId` picks which lookup runs. The `> 0` check on that result then gates `AreaKd_ADD_Cloud_Tao`. "Exit" reads like a gate exit in parking code, when the value actually means "exists", so I'm renaming it to `IsExistRateId`. In the LED section, `row["Extend2"]` is split on '|' into `parktNames`. Its elements are passed to `ledDevInfo.Update` as port values, so `ports` describes them better than a garbled "park names".

Both are locals, so renaming them touches only their own scope. Indices 1, 0 and 2 stay in the same argument positions, and the empty-string argument stays where it is. The same pass fixes the companion typos in other files. `CompletelDeal` becomes `CompleteDeal` and the `BingClientDev`/`BingClientDevAdr` pair becomes `BindClientDev`/`BindClientDevAdr`; those are private, and their call sites in the same files update with them. `pakcageID` becomes `packageID`. No test needs new assertions. The build compiling cleanly and the existing paths behaving the same is enough.